The Mac code's naming is misleading in several places. In the text-field extension helpers, the NSTextField parameter is called `textView`, and the placeholder base URL has the unclear name `nSUrl`. The rest of the project has similar leftovers. These should be cleaned up so the helpers read clearly, with no change in behaviour.

The NSTextField overload of `Lines` reuses the name `textView` from the NSTextView overload above it. A reader can easily think it works on a text view. `SetHtml` builds a placeholder base URL named `nSUrl` and stores the parsed NSAttributedString in a temporary `text`, which is assigned to `AttributedStringValue` on the next statement. I'm renaming the parameter to `textField`, which matches `SetHtml`, and the URL to `baseUrl`, which matches the existing comment about relative links. I'll also assign the constructed attributed string directly and drop the throwaway local. The `Selectable`/editable settings after it stay as they are, so link clicking works the same.

This is a pure naming and tidy pass, so the same cleanup goes into the other files changed alongside this one. Those include the misspelled `ActiveDataTypeCombo` becoming `ActivateDataTypeCombo`, `password` becoming `apiKey` for the Copyscape key, and unused locals being dropped. Callers of the extensions bind by position, so the parameter rename should be harmless. A quick check is that `SetHtml` still renders links and that `Lines` still skips empty lines.